The generated NSX policy cmdlets, starting with the site create-or-update one, reference the Invoke verb through the wrong PowerShell verb group. They should use the standard lifecycle verb so the module builds and follows PowerShell conventions, and the public cmdlet names must stay unchanged.

InvokeCreateOrUpdateInfraSite declares its verb as VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon. That reference is probably either a build error or a dependency on some unusual local alias, and it doesn't match how PowerShell groups its approved verbs. I could rename the verb or drop the constant and pass the literal "Invoke" string, but the verb constant is the established pattern here. Pointing it at VerbsLifecycle.Invoke is the smallest fix that still matches that pattern.

The verb string stays "Invoke", so the exported name Invoke-CreateOrUpdateInfraSite is the same. ConfirmImpact, OutputType(Site) and the base class remain as they are. The same mistake appears across many sibling cmdlets (GetSpan, DeleteInfraSite, the TLS state and profile cmdlets, PatchSpoofGuardProfile, and others), so I fix them all together. A test should check that each cmdlet still resolves under its existing Invoke- name.